The editor does not build: the code that adds a warp-trigger collision object next to each unit refers to members that do not exist under the names used. It reads a LOD distance and a room id from the unit's GTA info, and filters the mod units by a type property that the scene object does not expose. The trigger should copy the unit's LOD distance, room override, entity set and hidden flag, and collect the matching collision units for the combo list, so the build compiles and the triggers come out as before.

When the editor creates the "_col" warp trigger for a unit, it builds a new GtaInfo. That info copies SetDisplay, a LOD distance, a room id, EntitySet and SetHidden from the source object. It also fills ComboSets with the names of every mod unit that is a collision object whose base (the source-ybn stem for shells, the level base otherwise) matches the unit's lodKitBase. Lot triggers, whose cloner asset is a .ybn, leave ComboSets null. The trouble is the names. The code uses LodDistance, RoomId and u.Type, but the members it actually needs are LodDist, RoomIdOverride and GtaType. GtaType is the same property the SceneObject initializer in this block already sets. So the file fails to compile.

The fix is to point each reference at the real member, not to add aliases or change the types. LodDist and RoomIdOverride are probably the names used across the rest of the project, so copying them straight across keeps each trigger carrying the room override its unit already has. The comparison on u.GtaType keeps the existing filter: only collision units, with shells matched by their source-ybn stem and everything else by the base of the level split on the game archetype. Nothing about the lot and non-lot branching, the null handling of GameArchetype, or the n and inSet counting needs to change.

Other files have similar stale names, such as the ShapeRender cases, GtaObjectType.shell and the test helpers. Those need their own pass before the build comes up clean. A test should check three things for a non-lot unit with an entity set. The created trigger has role WarpTrigger. It carries the unit's LodDist, RoomIdOverride and EntitySet. Its ComboSets lists only the collision units sharing that base. For a lot unit, ComboSets should stay null.